When GetInsertPart fails, the insert methods set indent to 0 but then keep going and still run the SQL. Also, when the only key present is the id, stripping the trailing comma throws. A failed insert part should simply return 0, and a column list with nothing to trim should not crash.

Today, in both insert overloads for WCR_CompanyJob, a false result from GetInsertPart sets indent to 0 and falls through. The code then appends " SELECT SCOPE_IDENTITY()" and executes the batch, which overwrites indent with whatever comes back. The fix is an early return of indent (0) inside that branch, so nothing runs on a failed build. I could skip the assignment and return 0 directly, but keeping indent = 0 and then returning it changes the least.

In GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). When no column other than the id gets appended, the list is empty, LastIndexOf gives -1, and Substring throws before the v.Count check. TrimEnd(',') does the same job on "A,B," but leaves an empty string alone. One difference: TrimEnd removes every trailing comma, not just the last, which should be harmless here.

The sibling data classes share the same pattern and need the same two edits. Tests should cover two things: a object with only the id yields false/0 with no exception and no execution, and a normal object still builds "A,B".